The repository password in the settings is written to the configuration file as readable text. Anyone who opens the file can see it. The password should be stored so that only the Windows user who saved it can recover it. The settings screen and repository access must keep working exactly as before. Configuration files that users already have, which hold the password in plain text, must still load correctly the first time. They should be rewritten in the new form on the next save.

Right now the loader reads each setting in order with the BinaryReader. The repository password is just one more ReadString into cConfig.sRepositorioClave, right after the URL and user name. The saver mirrors this with bwDatos.Write(cConfig.sRepositorioClave), so the password ends up in the file as a length-prefixed string anyone can read. My plan is to encrypt it per user with ProtectedData under DataProtectionScope.CurrentUser. I'll turn the resulting bytes into Base64 and still write them as a single string. The field keeps its position and type, so the reader keeps a plain ReadString and every field after it stays aligned. I'd rather not add a format version marker, because that would shift the layout and need version branching in both load and save.

I'll put both directions in a pair of small private helpers next to the existing font helpers, one to save and one to read. The read side handles old files. A legacy plain-text password will usually make Convert.FromBase64String throw, and even if the text happens to be valid Base64, Unprotect will throw. Either way I catch the exception and return the raw string, so old configs load unchanged and get encrypted on the next save. An empty password is fine because Protect still produces a blob. One edge case stays open. If the file is copied to another user or machine, Unprotect fails and the Base64 text comes back as the password, so the repository login will fail and the user has to re-enter it.

ProtectedData lives in System.Security, so the project reference probably needs a check. Tests should pin down three things. Saving and loading should return the same password, including an empty one and one with non-ASCII characters. A file written with a plain-text password should load that password. The saved file should not contain the password bytes.